In the multi-condition query menu, the program opens a database connection before asking for the table name. If the user cancels the prompt or leaves it empty, that connection is never cleaned up. Cancelling should touch no database and leave nothing open.

Right now `mnuCondition_Click` calls `OpenFirstDatabase()` first and only then shows the `InputBox` for the table name. When `ls_Table` comes back empty, which is also what happens when the user cancels, `Exit Sub` leaves the handler. It skips the `lo_SqlHandle.ClearUp()` call that sits further down after `GetDataTableBySql`. So every cancelled prompt leaves a `TSqlHandle` uncleaned, and it also opens a connection for nothing.

I could add a `ClearUp()` call before the `Exit Sub`. The simpler fix is to open the handle only once a non-empty table name is known, right before the query that needs it. Then the early exit has nothing to release, and the successful path works as before. A test should check that cancelling or submitting an empty name opens no database, and that a valid table name still fills `gs_Para` with the column names joined by `^`. Other menu handlers probably follow the same open-then-prompt pattern and should be checked.